On the purchase-order update form, Add-Row fills a new line's store code with a numeric value even though the store-code column holds text. A later click or edit on that cell then misbehaves under Mono. The default store code should be text from the start, so clicking the cell keeps showing the right store.

Today the form keeps the default store code in mlocacode_defa as a Double, and Add-Row puts that number into a string-typed cell. To cope, a CellBeginEdit handler swaps a Double value for its text before editing starts. It does this because Mono parses typed text with the converter of the value a cell holds, not its column's ValueType. That is a patch on the symptom, and it only covers editing. I would rather store the default as a String, so the cell holds text from the start, and then drop the handler. Whatever fills mlocacode_defa, and anything that compares it as a number, probably needs a look so it works with text.

The existing test already checks that Add-Row gives a new row a store code of 2 and the description "Back Store". I'll extend it to make the new row's locacode cell current and invoke OnCellClick on it. Then it asserts that locadesc still reads "Back Store", which pins down that clicking checks the held code correctly.